Group types across the master-data logic are checked against bare one-letter strings such as "T", "B", "M", "I", "L", "Z", "R", "S" and "P". Nothing in the code says what each letter means, so readers must guess that "T" is a Teilleistung group or that "L" is machine work. A typo in a letter would compile without complaint and quietly take the wrong branch. I want every group-type check in this file, and in the related classes, to use one shared, self-describing set of names. Behaviour must stay exactly as it is today.

Today this class decides a lot by comparing `GroupType` to one-letter literals. "T" or "I" makes the short-text getter return generated default settings. "T" gates `GetPrice`, `CalculatePrice` and `CheckSmeSet`. "L" and "Z" send sub-groups to `CalculatePriceMaschinelleLeistung` and `CalculatePriceZeitwert`. "M" and "R" decide which groups add material cost parts in `CalculatePriceDefault`. "M" also drives text forming for properties. The long-name conversion near the end switches on "T", "B" and "M". The same letters come back in the exporter, the licensing check, the catalog-type mapping, the template and long-text handling, and the status messages.

The problem is not a bug in any one place. The letters are a vocabulary that is never written down. "M" means a product or material group, "R" means Bauhilfsstoffe, and so on, and a reader only learns this by following where the values go. A mistyped letter, say "Т" in another alphabet or "t", compiles and simply never matches.

I'll add one static class, `TGroupType`, that holds the codes as named `const string` fields. The names are TLG, IFC, BTG and PRG for the catalog item kinds. For the cost groups they are KGR_ML, KGR_Z, KGR_RSV, KGR_S and KGR_P. Then I'll replace every literal with the matching name. The fields must be `const` and not `static readonly`, because two sites are `switch` statements with `case` labels: the long-name conversion here and the exporter's dispatch. C# only accepts compile-time constants there. An enum might look tidier, but `GroupType` is a string throughout the model and is probably read from and written to the database and XML as a string. Changing its type would spread well beyond this refactor, so string constants keep the data format as it is.

Most of the risk is in the mapping itself. Each constant must hold exactly the letter it replaces: TLG is "T", IFC is "I", BTG is "B", PRG is "M", KGR_ML is "L", KGR_Z is "Z", KGR_RSV is "R", KGR_S is "S" and KGR_P is "P". If one is wrong, a branch silently flips. The long-name conversion returns "PGR" for the PRG case, which does not match the constant's name. Why it is spelled that way is unclear, but the returned strings are output, so I leave them as they are. Comparisons with `==` on a null `GroupType` still just evaluate to false, the same as before.

Besides this file, the other places that use these letters need the same treatment so nothing is left half-converted. That covers the exporter switch, including the shared S/P case, and the licensing check for T groups. It also covers both database-type-to-letter mappings, where BT_DV also maps to BTG, the BTG checks in template and long-text code, the catalog-name check that picks between TLG and BTG, and the status-message texts. After that I should search for any remaining quoted one-letter group codes elsewhere in the project.

Tests should fix the value of every constant to its letter, so that a later edit cannot change persisted data by accident. Beyond that, they should check behaviour: `CalculatePrice` returns early with no price for a non-TLG group, the long-name conversion still gives "TLG", "BTG" and "PGR", and the exporter still sends each cost-group letter to the same export method as before.